The test comments across the suites (missions, stone matrix, lineup, chat, cruciata and others) still open with labels like "Job 3:", "Jobs 15, 18-20:", "Battle jobs 13-14" or "issue 20 jobs 3-9". Those numbers point to a work plan that a reader of the tests does not have, so they tell a newcomer nothing and will drift as plans change. Each comment should simply describe the behaviour the test pins down, in plain words, with the same meaning as now. No test logic or assertion should change.

Every test in this mission suite carries a lead-in comment that says what it checks, such as the mission list giving the main mission, the noob week day tabs, the online reward rows and countdown, the guide book, the achievement tip, the movie and naming dialogues, the grow missions, the big-map guide and the result screens. Most of these sentences are prefixed or bracketed with job numbers: "(job 1's data)", "(jobs 15-17's rules)", "Jobs 11-13:", "Job 10 on the home screen:", "Battle jobs 13-14 (the result screens)". Two inline comments inside the noob week test also start with "Job 16:" and "Job 17:".

Those references name items in some external plan of work. Nothing in the code defines them, so they cannot be followed from here, and they are ambiguous across suites: the cruciata file mixes "issue 20 jobs 3-9" with "issue 11 job 6", and different suites reuse the same low job numbers. The prose after each label already carries the meaning, so the labels are pure noise and will only go stale.

I'll drop the labels and keep the description. Where the label held real content, I'll reword it rather than delete it. "Job 10 on the home screen:" becomes "On the home screen, …". "Jobs 21-22 on the screen:" becomes "On the screen, …". "Battle jobs 13-14 (the result screens):" becomes "Battle result screens:". "Job 23's rule: the countdown …" becomes "The countdown …", with its first word capitalised. Parenthetical asides like "(job 1's data)" just go. An alternative would be to move the numbers into trait attributes or test names, but that keeps the dependence on an outside plan and changes test identities. Plain prose is the better fit.

I must be careful to change comments only. The text that stays should read identically, including the function numbers that are genuine game data ("function 14, the suite") and timings like "2 s" and "15 s". Those are not job references and must stay. The second lines of multi-line comments stay untouched, so each first line still has to join smoothly onto the next. For example, "The reward list is fetched from the server; a claim reply marks its row claimed, a" still flows into "refused one shows its error and leaves the row." Lines that begin after a colon need a capital letter now that they start the sentence.

The same cleanup belongs in the sibling suites: StoneMatrixTests, LineupTests, ChatJobTests and CruciataTests, including the cruciata file-level comment and its "Issue 34 job 6" note. Probably other test files too; I'll search the test tree for "Job ", "Jobs " and "issue " in comments to catch the rest. The class name ChatJobTests still contains "Job". Renaming a class goes beyond a comment sweep, so I'll leave it.

No new test is needed, since behaviour is unchanged. The check is that the suite still compiles and the same tests pass. A later grep for job or issue numbers in comments should come back empty, apart from game-domain numbers such as function ids.